Callers of GetBusyStatus compare its result to a bare 0, and nothing in the code says what 0 means. Nearby comments even disagree about which value lets a tap through. The busy check should read clearly as "busy" at every call site, so double-tap guards stay correct and easy to review.

Right now PerformMakePhoneCall and PerformOpenLocation return early when GetBusyStatus() == 0, so 0 means "busy, ignore this tap". Other view models use the opposite form, != 0, to enter their action block. Because the value is a bare number, every reader has to remember which way it goes. The comments elsewhere show the confusion: one says any call is ignored unless the result is 1. I want GetBusyStatus to return a named BusyStatus value, with every comparison against BusyStatus.Busy. A named int constant would also work, but an enum lets the compiler reject leftover comparisons to 1, though a literal 0 still converts implicitly to any enum.

The key constraint is keeping behaviour unchanged. Busy must stand for exactly what 0 meant, and the == and != call sites must each keep their sense. GetBusyStatus, and any file still comparing to an integer, has to change along with this. The comments here that still mention 0 probably need updating too. A test should check that an immediate second call reports Busy and that a guarded action runs only once.